The ComputerTreeForm partial class compares ADConnectionManager.BackEndDatabase against several different enumerations, depending on which file you open. This file uses BackEndDatabaseEnum.AccessDatabase. Sibling files use enumBackEndDatabase.AccessDatabase, ADConnectionManager.enumADBEDatabase.MicrosoftJETDatabase, or ADConnectionManager.BackEndDB.MDBBack and .SQL.

The Access-versus-SQL Server branching should check the back end the same way everywhere, against the shared back-end database type in mGlob. That keeps the report host-input and domain scan-option lookups consistent with the rest of the form, and avoids mismatches between enums that may not line up.

This file has two routines that matter here: GetPermissionReportHostInputOption and GetDomainScanOption. Each one branches on whether the back end is Access. If it is, the routine creates an ADODB.Connection, opens it with OpenConnection, and later cleans up with CloseRecordset(rs, True) and CloseConnection. Otherwise it uses the SQL Server helpers, which include SingleSQLDbName, CloseRecordsetEx and CloseDBConnectionEx. Each routine makes that decision in several places: picking the path, opening, closing on the normal path, and closing again after Line1, which the error path also reaches. Every check today is written as ADConnectionManager.BackEndDatabase = BackEndDatabaseEnum.AccessDatabase.

The trouble is that the same property gets compared against a different enum in each partial file of ComputerTreeForm. The sibling files that change alongside this one are being moved to mGlob.backendDatabase.MSAccess, and to mGlob.backendDatabase.SQLServer where SQL Server is tested directly. If this file keeps BackEndDatabaseEnum.AccessDatabase, it either depends on a type the others are dropping, or it risks a value mismatch. A mismatch would send an Access install down the SQL path, or the reverse. So I will rewrite every one of these comparisons to use mGlob.backendDatabase.MSAccess.

I considered adding a small helper such as an IsAccessBackEnd property, which would collapse the repeated checks. I'm not doing that, because the sibling files do plain inline comparisons against mGlob.backendDatabase. Matching them keeps the whole form uniform and keeps this change a mechanical substitution. Restructuring the branches would be a separate job. Everything else stays as it is: the else branches, the helper calls, the quoting of the report name in the WHERE clause, and the comments about the missing ORDER BY and the shared table name.

The important edge cases are the duplicated close calls. On the normal path, the recordset and connection are closed inside the blnOK block, and then closed again after Line1. The error path also lands at Line1, sometimes before rs or cn has been created. Every one of those checks has to switch to the new enum. If I miss one, the Access open could pair with a SQL close helper, or the other way round. That would be the worst outcome: one mismatched check quietly leaks or mishandles an ADO object. I'll search the file afterwards for any leftover BackEndDatabaseEnum references.

Other work follows from this. I still need to confirm that mGlob.backendDatabase exists, that it is reachable from this file without qualification, and that ADConnectionManager.BackEndDatabase is typed or converted so the comparison compiles under the project's Option Strict setting. I also need to check that the numeric value of MSAccess matches what BackEndDatabase actually holds for Access installs. Once no files reference BackEndDatabaseEnum and the other old enums, they can probably be removed, but that needs a project-wide search first.

For testing, I would run both routines against an Access back end and a SQL Server back end. With Access, GetPermissionReportHostInputOption should read Host Input Option and Profile Type from the Reports database. With SQL Server, it should use the SingleSQLDbName path. GetDomainScanOption should return the stored scan option with blnFromSchedule set both ways, and 0 when no row matches. A test should also force an error before rs or cn is created and confirm the cleanup after Line1 calls the helpers that belong to the active back end.